When the selection is a grouped shape, running "hide others" should leave that group and its member shapes visible. Only the unselected shapes on the slide should be hidden. I want a regression test that pins this behavior down so that grouping the selection cannot silently break it.

ShapeVisibilityService.Apply with ShapeVisibilityMode.HideOthers hides every shape on the slide that is not part of the selection. The tests I have cover plain shapes. None of them covers a selection that is a group. A group is awkward because the selected item is the group shape, while the children keep their own names and their own Visible state. An implementation that compares slide shapes against the selection by name, or that walks group items separately, could end up hiding the children even though their parent is selected. I still need to check how the service matches selected shapes.

The test builds three rectangles and groups the first two through Shapes.Range(...).Group(). It selects the group, applies HideOthers, and then asserts that a and b are still msoTrue and c is msoFalse. Checking the children, rather than the group's own Visible, pins down what a user actually sees. This change only adds the test. If it fails, the matching logic in the service will need a follow-up fix.